The opening-check code in this framing class uses a local named isElementFromThisOpening1 in three places: the stud-checking loop, AllowOpening, and IsElementFromThisOpening itself. The trailing "1" suggests a second variant exists, but none does. It makes the logic harder to read and review, especially around the special cases for headers, sills and trimmers. The local should have a plain, descriptive name everywhere it appears, matching the helper that produces it. Behaviour must not change: the same opening-ownership checks, the same allowCheck outcomes and the same intersection fallback.

Today the class computes whether a framing element belongs to the caller's opening by calling IsElementFromThisOpening(openingUid, fOpening). That helper first compares fOpening.OpeningUid with openingUid. If they differ, it looks in _totalWallFrame.FrameOpenings for a joined opening whose JoinedOpening.OpeningUid matches, and then checks whether fOpening is one of the OpeningsInJoin. The result is stored in a local called isElementFromThisOpening1, both inside the helper and at its two call sites. In the stud loop it seeds allowCheck and feeds modifyToTopSupportHeader, trimmerToTopHeader, trimmerToTopSill, checkAgainstOpeningOwnHeader and checkAgainstOpeningOwnSill. It also decides whether a projected plane intersection is accepted when LinePlaneIntersectionRealNotProjection returns null. In AllowOpening it is negated to form the default allowCheck and combined with isOnTopOfHeader.

The problem is only the name. The "1" suffix implies there is another isElementFromThisOpening value to tell it apart from, and a reader scanning the trimmer and sill conditions has to confirm there isn't. Nothing in these methods needs the suffix. The helper method shares the base name, but C# allows a local to share a method's name in the same scope. The declaration `var isElementFromThisOpening = IsElementFromThisOpening(...)` compiles because the casing differs, so the call still binds to the method. The names differ only by the case of the first letter, so there is no real conflict.

I considered a different name, such as isOwnOpening, so the local clearly differs from the helper. But the comments already talk about "the caller's own opening", and the helper's name is the established term for this concept. Matching the local to the method keeps the intent obvious: it is simply the cached answer of that call. Extracting the repeated `isElementFromThisOpening && studType == StudType.TrimmerStud` pattern would be a real refactor, and I want this to be rename-only so the diff is trivially reviewable.

Every use must be renamed consistently within each scope. That covers the declaration and every read in the stud loop, including the one inside the nested intersection lambda or loop further down. The one read there sits in a ternary next to a long inline comment, which is easy to miss. AllowOpening has its own three uses, and the helper has the declaration, the negated check, the reassignment inside the try block and the return. A missed occurrence would simply fail to compile, so the compiler catches omissions. I should still check that no other local or parameter named isElementFromThisOpening already exists in those scopes, because that would cause a shadowing error.

Behaviour is unchanged by construction. The non-short-circuit & and | operators stay exactly as they are, and the comment about & on plain bools still holds. So does the null-openingUid matching described in the helper's comment, and the empty catch around the joined-opening lookup. I am not touching those, even though the swallowed exception is worth a separate look.

For tests, the existing coverage of opening trimming should pass untouched. If I add anything, it should pin IsElementFromThisOpening's three outcomes: direct uid match, a match through a joined opening, and no match. It should also check AllowOpening's default of skipping the own opening unless the stud is on top of a header. That way a later refactor of these flags is caught.